The out parameter that `CorrectHandle` fills in is called `correctedHandle`, but it holds only the class part of the handle, not a corrected handle. The name misleads anyone reading the substitution code, the explanatory comment, and the "Not a recognized property" error path. I want the name to say what the value is, with no change in behaviour.

In this command path, `CorrectHandle` may rewrite `handleText` through a ref parameter. It also returns two out values: one supplies the class part of the handle and `handleIndex` supplies the numeric part for DSHandle. The class value is lowercased into `dsClass`. It is also interpolated into the error raised when a property is missing from `DocuXML.ClarifyProperties`. Calling that value `correctedHandle` suggests it is the whole rewritten handle. That role actually belongs to `handleText`, so it is easy to reach for the wrong variable. I'm renaming the local to `handleClass` at its declaration, at the `dsClass` assignment, and in the error message, and updating the comment to match.

This is a local rename only. `CorrectHandle`'s own signature and parameter names stay as they are, so no other call site is affected. C# out arguments bind by position, so the local name doesn't need to match the method's parameter name. The error text reads the same variable's value under the new name, so messages don't change. A test hardly applies. At most, an existing test that feeds an unknown property should still produce the same "Not a recognized property: class.prop" message.